When a face terminal recognises someone, the home page's face-record views (GetFaceRecord and GetFaceRecord5) are never updated. They stay empty or stale, so the dashboard cannot show who was just recognised at which device. Every recognition should refresh these views. A known person should appear as the latest face, with name, branch, position, device, area, time and picture. A stranger should appear as the latest stranger face. The five most recent known faces should be kept as well.

Today `Recognition` checks the card with `PersonsStatistics.CheckPersonExists(CardId, out _)` and throws the person away. It then saves the picture, records the entry or exit and the recent record, and stops. Nothing ever writes `FaceRecordPictrueApiDatas`, `StrangerFaceRecordPictrueApiDatas` or `FaceRecordPictrueApiDatas5`, which are probably what the HomeData face-record endpoints read. The fix belongs where the picture Uuid and the person are both known. I'll capture the `PersonsInfo` from the existence check and build the record in one small helper. For a stranger the helper takes a null person: it uses "陌生人" as the name, leaves id, branch and position null, and uses the stranger Uuid. A card id of 0 and an unknown card both take the stranger path.

The known-person record must be set before `PersonExport` runs. Going by the comment I'm adding, the pass compares this Uuid with its picture id. The five-item history is a queue: I enqueue the record, then dequeue while the count is above 5, using `TryDequeue` so a concurrent drain can't spin. That drain probably matters because several terminals can post at once. Strangers never enter the five-item history. The test posts a known person and then a stranger. It checks the name, branch and device name of the latest face, that its Uuid is in `PhotoContainer.Photos`, and that the stranger's name is 陌生人 with a 32-character Uuid. It also checks that the last entry of GetFaceRecord5 is the known face and that the list holds at most five entries.